The game-run controller is hard to read and maintain because many fields it depends on carry short, meaningless names. Examples are the saved touch-key layout in the global game data, the flag that tells the mail controller to reload, the pause button, the steel-layer object, the queue of flying objects and the row counter for the death animation. Anyone tracing round start, reset or the touch-key layout has to work out what each name means. These should get descriptive names, and gameplay, saved data and scene wiring must behave exactly as before.

Today `setTouchKetLocationHandle` walks `GlobalGameDate.erb` and moves each button in `keyButtonMap` to the default position of `keyNames[value]`. `InitStart` sets `GameMailControler.cuf = true`, and the button setup wires `ࣆ.onClick` to `Button_Pause`. The reset path destroys `dvp` if it exists, then clears `ࠨ`, `dws` and `dwz`. The phone-click branch sets `dss = Court.COURT_HEIGHT` next to `dsq = 1` and `dsr = 0.05f`. None of these names says what it holds. The only real meaning sits in nearby comments or in how the field is used, such as the steel prefab being loaded into `dvp` or the dictionary of layout indices.

I want to rename the ones whose purpose I can state with confidence. `erb` becomes `touchKeyLayout`, `cuf` becomes `bReloadMails`, `ࣆ` becomes `PauseButton`, `dvp` becomes `mSteelLayerObj`, `dws` becomes `mFlyObjQueue` and `dss` becomes `mDieAnimRow`. The same pass in the other partial files of `GameRunControler` gives other fields descriptive names too, such as `mLevelRoot`, `mSteelTiles`, `mBoardItemEffect` and `mLineClearAnim`. Fields whose role is still unclear, like `dsq`, `dsr`, `dwz` and `ࠨ`, I leave alone rather than guess. A wrong name would be worse than an opaque one. I keep the comment in `setTouchKetLocationHandle` and only update the name it mentions.

The risk is in references across files and in serialized data. `touchKeyLayout` lives on `GlobalGameDate` and `bReloadMails` on `GameMailControler`, so every reader and writer of those statics in other classes has to change with them. The compiler will catch any I miss. Public fields that Unity serializes behave differently. Renaming one silently drops the reference assigned in the scene or prefab. `mLineClearAnim` gets `[FormerlySerializedAs]` for that reason. `PauseButton` is probably assigned in the inspector too, so it still needs a look, and it likely needs the same attribute. Otherwise `PauseButton.onClick` would throw at setup.

Behavior should not change at all. A check should confirm that a saved touch-key layout still moves the buttons to the same places and that the pause button still pauses. Mail reloads should still happen at round start. Resetting a steel-crate level should destroy the steel layer and empty the fly-object queue, and the death animation should still start from row `Court.COURT_HEIGHT`.